Data access calls in this Amazon marketplace code, and across the codebase, pass a mix of data-source enum values to the DataMethods helpers: odAudaFull, wfDataServer, OnlyDatabase, eDSDataAccess and several others. These calls should all go through the client data source in one consistent way. That way every read uses the same connection context, and the inconsistent or outdated enum members can be retired.

In this file, three DataMethods calls pass wfEnumDataSources.odAudaFull. The first is grsGetDBRecordset on tdAmazonMarketplaces, which loads the marketplace configuration before the service URL is set. The second is a filtered query ordered by "CallID Desc". The third is a filtered lookup whose first row feeds a DynamicObject. Elsewhere in the code, similar calls use wfDataServer, OnlyDatabase, wfDataSourceDB, wfeDATABASE, wfESPackage and more. Nothing in this file gives a reason for the data source to vary per call, and the spread looks like drift, not intent.

I am replacing each odAudaFull with wfDataSourceClient and keeping the fully qualified dorrador.Sys.Data.PublicEnums path, so I need no new using here. The table names, filters, order clauses and column handling stay as they are. The sibling Amazon files need the same change. Where a file refers to PublicEnums without qualification, I add an alias or write out the fully qualified path. Where a file imports it with a plain using, I switch to a static using, because PublicEnums is probably a class and not a namespace. I still need to check whether the client source points at the same database as odAudaFull did. A test should confirm that the marketplace row for a given MarketplaceID still loads and that the protocol query still returns its rows in CallID descending order.